When the event timer is at or above the danger threshold, every update stops each child and replays its wait animation from the start. The wait animation therefore never progresses and looks frozen. It should restart once on entering the safe state, after opening or after leaving danger, and then keep playing normally.

In CguiEvTime's update, the branch below the threshold already guards its loop animations with _danger, so they start once. The branch at or above the threshold has no such guard. On every call it loops over _childInfo, calls Stop, then calls Play with eAnim.wait at time 0.0f. Because the timer is updated continually, each child is reset to frame zero on every call. I'll add a _waiting flag that mirrors _danger. The reset loop runs only when _waiting is false and then sets it true.

The flag has to be cleared wherever something else takes over the children's animations. The danger branch clears it when it switches to the loop animations, so coming back above the threshold restarts the wait animation. Open plays the children's open animation, so I override Open, call base.Open, and clear _waiting there as well. A test should check that repeated calls at or above the threshold reset the children only on the first call, and that the reset happens again after going into danger or after reopening.